On the horoscope entry page, saving with a place the geocoder cannot find, with no place at all, with a place whose country has no known timezone (McMurdo Station, for example), or with an impossible birth date such as 0 or 30 February does not tell the user anything useful. Today it either fails silently or throws. Each of these cases should save nothing, keep the user on the same screen and show an alert that says what is wrong. Records saved earlier with impossible dates should also show an error when tapped in the saved-data list instead of crashing.

In the current code, GetCityCountry calls Geocoding.GetLocationsAsync outside its try block. The next method does the same and only guards the coordinate reads when a location is found. So an unknown or empty city either throws before any handler runs or falls through without a message. gettimezone is async void and dereferences Listcountry.Find without a null check, so a country missing from the list throws where nothing can observe it. In the saved-data page, DateTime.ParseExact on lbldob.Text throws on a stored "30-02-1990". I am moving the geocoding calls inside the try blocks, which will then show "Error getting Lat/Lon for gven address.. ". I am making gettimezone return Task and clear txttimezone when nothing matches. The saved-data tap switches to TryParseExact and shows a "not a real date" alert.

The save handler probably also needs a check for an empty timezone that raises "Timezone not found for" plus the country name. It also needs to validate day, month and year as a real date before posting, with "Please select a real date of birth". I still need to look at where those checks best sit. I am keeping the existing geocoding message text, typo included, so what the user sees does not change.

The existing UnknownCitySavesNothing test only covered Atlantis. I am broadening it to check the exact alert text for Atlantis and a null city, including that loading is hidden first. It also covers McMurdo Station, and day 0 and day 30 of February. Throughout, the shell must stay shown and the server must hold no records. Finally the test inserts a 30-02-1990 record directly, taps its row on a new SavedDataPage, and asserts the date alert appears with no navigation.